Several lobby and viewer flows misbehave. When the server already holds the next episode (opened, with reading still on the previous one), tapping Start should enter that next episode, not the one last read. In the gallery, a picture whose art fails to load must not leave the full-picture view stuck: it should stay closed, and tapping another picture should still open it. Gallery slots should follow the table's proportions when the table is wider than it is tall. The novel loading panel should also complete when it has no character to show.

The Start path probably decides which episode to enter from the reading position alone, so an account whose novel records readEpisodeIndex 1 and nextEpisodeIndex 2 reopens episode 1. I could compute "read plus one" on the client, but the server already keeps a next episode, and the client should follow it rather than work out its own answer. Episode 2 must also be opened for the account, so the test opens it and then edits the server's stored users. For that it stops GameServer, rewrites the novel entry in server-users.json, and starts the server again before Start is tapped. The check waits until a ViewerScene exists and is playing, then expects the "2화 빌린 책" title to be on screen.

In the gallery, I suspect the full view is made active or marked busy before the art loads. When the load fails, it is probably left half-open or locked, and the next picture cannot use it. A failed load should leave the full view closed and put nothing into its picture slot, so the following tap starts clean. To cause the failure reliably, I blank the art name of the first entry in a copy of Gallery_1.json. The test opens the gallery with TestVars.openGallery set, taps the first slot and then the second. It checks that the full view becomes active and that its galleryObj is named gallery_1_2. The flag is reset in a finally block so that it does not affect other tests.

The slot sizing probably assumes a square cell, or uses one fixed dimension, no matter what shape the table has. I widen the table's UIWidget to 300 and expect every shown PictureSlot to be 100 by 33. That pins the slot size to the table's shape instead of to a constant. Slot layout and failure handling are in one test because both depend on the same gallery setup. I still need to check how GalleryPanel works out the cell size, and whether a table taller than it is wide should keep its current behaviour.

NovelLoadingPanel.SetCharacterData probably waits on character assets that never arrive when it is given null, so the loading never finishes. It should treat a missing character as nothing to show and complete. The viewer test only needs to check that the call finishes when given nulls. The lobby, gallery, full-picture and loading-panel code all change together with these tests.